The helper file in ZvitShared.Helpers has piled up using directives for namespaces it no longer seems to reference, for example the table-adapter namespaces, DMF.Sink.Client, WaitServices and Forms. This clutter hides the real dependencies and makes refactoring harder. The file should import only what it actually uses, with behaviour unchanged.

Right now the file imports a wide spread of namespaces: ZvitData's CertDS, DS, RptDS and RSTDS table adapters, ZvitData.SObjects, ZvitInterface.Data, Orgs, View and Reports.Misc, ZvitShared's BindingControls, ControlHelpers, Forms and WaitServices, and DMF.Sink.Client. The code that used them has probably moved elsewhere over time. Related files in ZvitShared are getting the same cleanup, and the Ctx and Mailer classes are being reshaped at the same time. So I only want to keep the imports the body still resolves against: DMF.Config, ZvitInterface, UniCrypt, Mail, GUIDispatchers, Helpers, Mechanics, Resource and ZvitData.

I'm dropping usings rather than adding aliases. Nothing here seems to need disambiguation, unlike the processor file that needs the MessageParsingData and RTFDoc aliases. The risk is an extension method or type that resolves only through one of the dropped namespaces, so I still need to check that. There is no behaviour to test. The check is that the project builds cleanly with no new ambiguity or missing-type errors.